When an insert from one of the editor's add windows fails, the error is only logged. The callback still runs, so the window closes as if the add had succeeded, and the user loses what they typed. The user should see why the add failed, and the window should stay open so they can fix the input and retry.

Today CommandAddEditorData catches the exception from the insert and logs it through LogHelper. Execution then falls through to aCallback(added), and that callback closes the add window. A failure therefore looks exactly like a success, except that nothing is saved. I'll have the catch show the exception message to the user and return early, so the callback only runs on success. The command runs off the UI thread, so the message has to be marshalled to the editor window. I'm adding a ShowMessage on the main window that uses InvokeHelper, plus a static pass-through on MainManager that does nothing when no window exists, which keeps headless tests from breaking.

The test should check both paths. A valid MPhone insert calls back with ids that BPhone.GetList can find. After dropping `JW_Phone`, a second insert must never call back, which I check by expecting the wait to time out.